The notepad's plug-in loader crashes when a third-party DLL exports the IPlug interface type itself, an abstract IPlug implementation, or one without a public parameterless constructor. Loading aborts in Window_Loaded and no later plug-ins get menus. Such types should be skipped quietly so every valid plug-in still loads.

Right now the loader walks every exported type of each assembly and calls Activator.CreateInstance on anything where typeof(IPlug).IsAssignableFrom(t) is true. That check also matches the interface itself, other interfaces derived from it, and abstract classes. None of these can be instantiated. Neither can a concrete class whose only constructors take arguments or are not public. CreateInstance throws for all of them, and the exception escapes Window_Loaded, so the remaining plug-ins never get their menus.

I'd rather filter these types up front than wrap the call in try/catch. The failures are predictable from metadata, and a catch would hide real errors raised inside plug-in constructors. The filter requires !t.IsAbstract, which also excludes interfaces. It also requires either a value type, since structs always have a default constructor for CreateInstance, or t.GetConstructor(Type.EmptyTypes) returning a public parameterless constructor. The old comment describing the crash needs rewriting to state the rule. Tests should load an assembly that exports an abstract IPlug, a sub-interface, a class without a parameterless constructor and a normal plug-in, and check that only the normal one becomes a menu item and nothing throws.